When a MySQL DELETE or UPDATE with a LIMIT is converted for DB2, PostgreSQL or ANSI, the limit is silently dropped. The converted statement then changes every matching row instead of the few intended. These targets should refuse the conversion with an error rather than produce a statement with a wider effect.

In the DELETE conversion, when the target isn't 5 and there is a `deleteLimitClause`, Oracle (1) gets a ROWNUM condition through `toOracleRowNum` and SQL Server (2) gets a `TOP (n)` clause. Every other target just has the clause set to null. Dropping it is harmless to syntax, but for DB2, PostgreSQL and ANSI (targets 3, 4 and 8) it turns a bounded delete into one that removes every matching row. That is a quiet change of meaning, and a `ConvertException` is better. Informix, Sybase and TimesTen are left on the existing path that drops the limit, and I fix the comment so it no longer says "the others" all behave alike.

The UPDATE statement has the same branch and needs the same throw with the same message, placed before its `updateLimitClause` is nulled. Tests should assert that UPDATE with LIMIT to target 4 and DELETE with LIMIT to target 8 both throw `ConvertException`.